The special-ability code in getItems compares boolean results against a local defVal variable that is always true, instead of testing them directly. This obscures simple logic and clutters the method. The goal is plain boolean conditions with unchanged behavior, matching the cleanup under way elsewhere.

In getItems, a local defVal is set to true once and never reassigned. Its only use is to compare checkLinked(unitSpecial) against it when deciding whether a canBuyList entry is added to items. Since checkLinked presumably returns a bool, comparing it with true is the same as testing it directly. So I can delete the variable and use the call as the condition, and which items are collected stays exactly the same. No other branch of the method seems to depend on defVal, but I'll confirm it has no later references before I delete it.

The same pattern appears in Skills, SpecialItemConfig and SpecialEffect, and I'm cleaning those up at the same time so the codebase reads consistently. The edit here is purely behavior-preserving. A test only needs to check that, given a unit whose canBuyList mixes linked and unlinked entries, the returned array holds exactly the linked ones in their original order.